On the admin voice-requests page, if the user is not yet signed in when the page first renders, the request queue never loads. A sign-in that completes afterwards leaves the table empty until the page is navigated away from and back. Once sign-in finishes, the queue should load on its own.

Right now OnAfterRenderAsync starts the initial load only when firstRender is true, AuthState.IsLoggedIn is true, and _initialLoadDone is false. Its own doc comment says that if the user is not logged in at first render, this method never fetches the queue. Two things get in the way. The firstRender gate shuts off every later render, and nothing makes the page re-render when auth state changes. A sign-in that finishes late is never seen.

I'll subscribe to AuthState.OnAuthChanged in OnInitialized. The handler calls InvokeAsync(StateHasChanged), because the event may fire off the renderer's sync context. I'll drop firstRender from the condition so any later render can start the load once the user is logged in. _initialLoadDone is already set before the await, so re-entrant renders cannot start a second load. The page also has to implement IDisposable and unsubscribe, or the handler leaks past the page's lifetime.

A test should render while logged out, confirm nothing is fetched, raise the auth change, and check the queue is fetched exactly once.